Several local names in the Cymevex asset service and its neighbours are misleading or left over from earlier code. Examples are a parameter called insertTinyMceMedia that actually carries front-end properties, an image operation called clientFuncOp, and abbreviations like cnr and tryget. Readers can't tell what these values are. I want the names to describe their contents, with behaviour left exactly as it is.

In SaveAssetAsync the FrontEndProperties argument is named insertTinyMceMedia. Its only visible use is reading ContentReferenceId to pass to _folderResolver.GetAssetFolder, so the name points to TinyMCE when the object is just front-end context. I'll call it frontEndProperties to match its type and what the controller passes, savePictureParkAssetRequest.FrontEndProperties. In the thumbnail code, clientFuncOp is built with ImageEditorCommand.Widen, so widenOperation says what it does. The nearby files have the same problem: picturePakOutput is really a Cymevex asset, mediaStorage is the response from AddOrUpdateAssetAsync, and the folder resolver uses cnr, tryget and rootFolderContents.

This is a rename and nothing else. I'm not changing signatures, public surface, call order or null handling. The ?. on ContentReferenceId stays, and so do the TryGet-as-ContentFolder fallback and the unpadded month folder names. Private parameter and local names don't leak out, but I still need to make sure every use inside each method is updated so nothing falls back to a field or fails to compile. A separate test isn't really needed. The existing tests that save an asset into the dated or given folder and render a widened thumbnail should pass without any change.